The polling enumerator nested inside ReInput keeps three of its native field handles under single-letter names (fieldInfoPtrF, fieldInfoPtrG and fieldInfoPtrI). Its neighbours use the NativeFieldInfoPtr_ prefix. With these names nobody can tell which handle backs the previous polling info, the last polling info or the wrapped source enumerator without tracing offsets by hand. Sibling enumerator classes have the same problem.

I want these handles named for what they hold, in the same style as the other handles. Nothing may change at runtime: the same native fields must be resolved and read in exactly the same way.

Today the class initializer resolves each handle once with GetIl2CppField. It looks the field up on PollingEnumerator's native class by its exact native name. Two getters take fieldInfoPtrF and fieldInfoPtrG and find the offset with il2cpp_field_get_offset. Each adds that offset to the object pointer and boxes the value found there as a ControllerPollingInfo. The third handle, fieldInfoPtrI, does two jobs. The getter reads a pointer at that offset and returns null when it is zero; otherwise it wraps the pointer as an IEnumerator of ControllerPollingInfo. The setter writes through il2cpp_gc_wbarrier_set_field, and a null value clears the field.

Nothing here is broken at runtime. The trouble is the names. The letters F, G and I read like leftovers from a numbering scheme and say nothing about what the fields hold. Nearby handles follow a NativeFieldInfoPtr_ pattern, and a few others, such as countFieldPtr, axisEnumeratorFieldPtr and buttonEnumeratorFieldPtr, already carry descriptive names. I'm choosing names by role: PreviousInfo and LastInfo for the two boxed ControllerPollingInfo reads, and SourceEnumerator for the enumerator reference. This matches the renames going into ConflictInfoEnumerator3 and ControllerPollingInfoEnumerator.

I could instead name each handle after its native string, which is how the untouched NativeFieldInfoPtr_ entries are built. That would be consistent, but it keeps the names as opaque as before, so it doesn't help the reader. A second rule is fixed. Only the managed identifier changes. The native name strings passed to GetIl2CppField must stay exactly as they are, because the lookup matches on those strings. Altering them would leave a handle unresolved, and every access would then compute a bad offset. I'm also leaving countFieldPtr and the other descriptively named handles alone. Renaming them is not needed for this task and would only widen the change.

The fiddliest spot is the source enumerator handle. The getter and the setter must both switch to the same new name, or the build breaks. The setter's null-clears-the-field behaviour and its write barrier stay exactly as they are. Only the handle argument moves. The two boxed reads keep the same class pointer for ControllerPollingInfo and the same boxing call.

The declarations of the three static fields have to be renamed along with their uses. I still need to search the project for any other reference to fieldInfoPtrF, fieldInfoPtrG or fieldInfoPtrI. I also need to check how widely the handles are visible, because an external caller would break. The sibling classes get the same treatment: ConflictInfoEnumerator3's referenceFieldInfoPtr03, 04 and 08, ControllerPollingInfoEnumerator's FieldInfoPointer3, 5 and 11, and PlayerController's numbered FieldInfoPtr handles. Each one needs its declaration, initializer and every accessor updated together.

A clean build is most of the proof, since a missed reference fails to compile. Beyond that, a test should check three things once the class is initialized. First, each renamed handle resolves to a non-zero pointer. Second, the two boxed getters return the same values they did before. Third, the source enumerator round-trips: a value that is set reads back, and setting null makes the next read return null.